Several scripts carry redundant expressions that add noise without changing behaviour: string values passed through an extra conversion to string, comparisons wrapped in a ternary that just yields true or false, and a horizontal velocity multiplied by one. The goal is to tidy these up so the code reads plainly, while gameplay, analytics and settings behave exactly as they do now.

In the player controller, horizontal velocity is built from smer times one, the death analytics call passes Application.loadedLevelName with a trailing ToString(), and VrchniKolider sets the collider's enabled flag through a ternary that maps stav==1 to true or false. Each of these is already the value it claims to produce: the level name is a string, the comparison is a bool, and multiplying by one changes nothing. I just drop the wrapper in each case, keeping the expression it wraps unchanged, so stav values other than 1 still disable the collider and the velocity still uses the raw input with the vertical component kept.

The same patterns appear elsewhere, so I apply them consistently: the level-complete analytics call uses the same redundant ToString, the menu's rating links call ToString on PlayerPrefs.GetString results, and the settings loader and NastavBlood use the "==1 ? true : false" form. Nothing here should alter behaviour, so there is nothing new for a test to pin down; existing checks that settings toggles load correctly and that the analytics events keep their arguments are enough.